When a BelviriaObjectTransform animation finishes, the object never lands exactly on its target position, scale or angle. On the last frame the flags that apply the final values are already cleared, so the object stays slightly short. The finish callback also fires before the end state exists. The animation should snap to its exact targets on the final frame, and the callback should run only after that.

Today, once animElapsed reaches animTime, the update sets IsAnimating to false and invokes finishCallback right away. It then copies the stored targets into targetPos, targetScale and targetAngle, and clears animatePosition, animateScale and animateAngle, all inside that same block. The apply step that writes transform.position, localScale and eulerAngles comes afterwards and is gated on those same flags. On the final frame they are already false, so the exact targets are computed and then discarded. The callback also sees the last interpolated state rather than the final one.

I'll keep the target snapping where it is, and move the flag clearing and the callback into a second elapsed check placed after the apply step. Simply dropping the flag reset would leave stale flags for the next Animate, and the existing comment says Set* must be called again. Before invoking the callback I copy it to a local and null the field. That way a callback that starts a new animation and sets a fresh finishCallback isn't wiped out. This needs the System Action type in scope, which I should confirm. A test should check that the transform equals the targets exactly after completion, that the callback observes them, and that chaining from inside the callback works.